The device's startup handshake always writes its pid file and "remoting ready" marker under /tmp. The IPC channel's socket instead follows the system temporary folder, so setting TMPDIR splits them apart. Both files should live in the same temporary folder as the socket.

Today `InitHandShake` hardcodes `DevicePidFilePath` as "/tmp/Device_pid" and `DeviceRemotingReadyFilePathFormat` as "/tmp/DeviceRemotingReady.{0}". The IPC channel's socket lands in the system temporary folder. That is /tmp unless $TMPDIR says otherwise, so with TMPDIR set the handshake files and the socket end up in different places. I will build both paths from `Path.GetTempPath()` with `Path.Combine`. That call adds the separator if one is missing, and the "{0}" placeholder passes through untouched, so `string.Format` callers still work. The file probably needs a `using System.IO`.

A computed value cannot be a `const`, so both members become `static readonly`. Any use that needs a compile-time constant, such as an attribute argument or a switch case, would stop compiling. That and other readers of these files, like scripts or native code that expect /tmp, still need a look. A test should set TMPDIR, check that both paths sit under it, and check that formatting the ready-file path with an id yields the expected name.